The typed DataSet classes for the Logs table, and the sibling typed tables elsewhere in the LanraLor namespace, carry a lot of generated members that nothing in the application uses. On the Logs table these are the Count property and the integer indexer. On the Log row they are most of the per-column null-check helpers and the SetBirthDateNull helper. The clutter makes the data layer harder to read and keeps up surface area that nobody maintains. The Logs table and row should expose only the members the application actually relies on, and behaviour should stay exactly as it is.

Today the Logs table class has a Browsable(false) Count property that returns Rows.Count, plus an indexer that casts Rows[index] to Log. The Log row class has IsXNull checks for PatientID, LastName, FirstName, BirthDate, Sex, AccessionNumber, StudyDate, StudyID, Modality and SeriesNumber, along with SetBirthDateNull. As far as I know, only IsStudyDateNull is needed. The other helpers are thin wrappers over Rows, IsNull and the row's column indexer, so dropping them loses no capability. Anyone who still needs a row count or a row by position can go through Rows directly.

The same pruning is under way across the other typed table files in this namespace: PatientStudies, Instances, Patients, Studies, Series, Images, Files and Volumes. The idea is to trim dead generated members in place rather than regenerate the whole DataSet. Regenerating would bring every one of these members back. It would also disturb the surrounding code that stays, such as the LogChanged and LogDeleted events, the column accessors and the StudyDate row logic.

The real risk is a caller I don't know about. Before deleting anything I need to search the whole project for `.Count` and `[int]` used on a LogsDataTable. I also need to check every call to IsPatientIDNull, IsLastNameNull, IsFirstNameNull, IsBirthDateNull, IsSexNull, IsAccessionNumberNull, IsStudyIDNull, IsModalityNull, IsSeriesNumberNull and SetBirthDateNull on a Log row. Data binding is one more place to look, though Count was marked Browsable(false), so designers probably never bound to it. Reflection or late-bound access would not be caught by the compiler, so anything that reaches these members by name needs a separate look. IsStudyDateNull stays, so the code paths that check StudyDate are unaffected.

For verification, the key evidence is that the project builds without errors after the change. I would also add a small test that loads Logs rows, including one with a null StudyDate and one with a value. The test should check that IsStudyDateNull reports each correctly and that LogChanged and LogDeleted still fire when a row is modified or deleted.